When a wall in an IFC file has a product definition shape attached, that shape entity should survive a read and write round trip under its real IFC name, IFCPRODUCTDEFINITIONSHAPE. This should hold for the IFC2x3, IFC4 and IFC4x3 sample files, so written files stay valid for other IFC tools.

The sample wall files leave the wall's representation slot empty, the `$` after placement `#21`. That means no product definition shape is ever read or written in the existing round-trip tests. I expect a shape either fails to come back or comes back under some other entity name. So I want to pin the behaviour down for all three schemas. I build a temporary copy of each sample file: point the wall at `#41`, and insert a `#40` IFCSHAPEREPRESENTATION on context `#13` with item `#25`, plus `#41` IFCPRODUCTDEFINITIONSHAPE($,$,(#40)) before ENDSEC. Editing the text on the fly keeps the shared fixtures unchanged for the other tests.

The test reuses the existing `DataFile`, `Read` and `WrittenData` helpers. It asserts that some written line ends with "= IFCPRODUCTDEFINITIONSHAPE($,$,(#40));". That checks both the type name and the attribute order, and it ignores any renumbering of the shape's own id. The replacement relies on "ENDSEC;\nEND" matching, so I still need to check that the files use LF line endings. A try/finally deletes the temp file.